The attendance processing pass misbehaves on edge cases. When no overtime round-off rule matches, it fails instead of keeping the overtime as it is. When a level or company lookup fails or finds nothing, the previous employee's company id is reused. Hour totals that carry a day part may convert wrongly. Each employee-day should be computed on its own data and the pass should continue.

In the hours-to-minutes helper, the day count comes from ArrHr[0] when the split yields more than one part. That parses a string fragment rather than reading the day component that tsDayHoursMins already holds. I will take tsDayHoursMins.Days, which probably agrees on well-formed input and does not depend on how the text happens to split. The round-off function indexes dtData.Rows[0] unconditionally. If the procedure returns no row, or throws and leaves no row, that indexing throws too. When there is no row I will return inOvertimeMins unchanged, because "no rule" should mean "no rounding". If dtData can be null after the catch, that path still needs a look.

GetLevelId and the integer company lookup keep their results in gstrCompanyId and gintCompanyId. When the query fails or finds nothing, they return whatever the previous call left behind, so one employee's company leaks into the next. I will reset them to "0" and 0 in those paths. Tests should pin down that a missing round-off row keeps the raw minutes and that a failed lookup returns zero. The related null-leave, night-shift and 13-hour fixes elsewhere belong to the same pass.